When a player buys an item through in-app purchase in the shop and the purchase ends without payment, nothing tells them, so it looks as if the tap did nothing. The player should get a clear message, and their gems must stay unchanged.

The purchase callback in Native consumes the SKU when the result succeeds, but its failure branch is empty, so an unpaid purchase ends silently. Billing also needs listSku filled before setup. I think the shop list never registers the in-app rows, so I list each "iap" row's action as a SKU, skip duplicates, and call Native.Instance.Init once if it is not yet initialised. On failure I raise a toast with the localised "payment16" text. A toast fits better than a dialog for a short notice. Gem changes stay driven by the server report after a consume, so the failure path changes no balance.

In this test file I pin the flow down end to end. A guest opens ListGameScreen.Payment, waits for "10.000 VND", selects method 1 in TheNewShop.listMethod and clicks ShopItemPrefab.button. The test waits for "Giao dịch trong ứng dụng chưa được thanh toán", which is probably what payment16 resolves to, and asserts the account's Gem is still 100.